If a rule's criteria cell is selected and a file that is not a rules plist is then opened, the editor misbehaves instead of just showing the "plist読み込みエラー" error and leaving the buttons off. Opening a bad file should fail cleanly whatever is selected.

Today, when the rule display is cleared (the code before the `all` check, which the failed import probably reaches), the code empties `dgvCriteria.Rows` and then also calls `dgvCriteria.Columns.Clear()`. That column clear is there because Mono keeps the Header combo box column that `SetRuleRow` adds once the data source goes, and puts it first with the next rule. But dropping the columns while the grid still has a current cell, such as an Expression cell, probably leaves the grid in a bad state. It may then fail when it repaints or processes events, so extra error dialogs or exceptions follow the import error.

The grid only needs fresh columns when a new rule is bound. So I move `Columns.Clear()` to just before `dgvCriteria.DataSource = rule.CriteriaValues`, keep the Mono explanation with it, and leave the clearing path to clear only the rows. The test should open a real plist and select rule 0. It should then make row 1's Expression cell current and import a bad file. Next it should force `Form.Refresh()` and `Application.DoEvents()` so that any deferred failure shows up. Last, it should check that exactly one error dialog appeared, that `Plist` is null and that button2 stays disabled.